Two town-handling gestures misbehave and the tests do not catch them. If a kid is tapped on one cell and a house is then pressed and released without leaving its own cell, the house must stay where it is. It must not end up on the cell where the kid was tapped. Likewise, a ball preview in the creation bar that is nudged a few pixels and let go, never passing over the town, must not build anything. Both are easy to trigger with a child's touches and leave the town in a state the player never asked for.

The test helpers always start a drag over cell (0,0): Press does a MouseDown at Screen(0, 0), runs a frame and calls OnBeginDrag on the component's TouchHandler. That works for the existing cases, but I can't express a drag that begins on the house's current cell, which after the earlier move is (1,0). I'll give Press optional x and y parameters that default to 0. Every existing caller, including Drag, keeps its current behaviour, and the helper comment should say "unless told otherwise".

The house scenario extends the test that already moves house b to (1,0) and waits out the particle follower. I then tap an instantiated kid at (0,2) with a MouseDown and OnPointerClick, press b at (1,0) and release it without any drag in between. The risk is probably that something from the tap, such as a remembered target cell or pointer position, leaks into the house's release so that it snaps to (0,2). The test asserts that b still occupies (1,0) and that (0,2) is still empty. That pins both halves: the house did not move, and nothing was placed where the kid was tapped.

The preview scenario goes at the end of the bar test, after the kid-preview checks. I switch the creation config to Nature, run a frame and take the first slot's preview. I begin a drag at its own screen point, move 5 pixels sideways with OnDrag(Ev(5)) and release. Because the pointer never reaches a town cell, no active Item should exist afterwards, and Assert.DoesNotContain over active items states exactly that. I compute the start from Camera.main.WorldToScreenPoint rather than using the cell-based Screen helper, because the bar slot is not a grid cell. I'll need to confirm that slot 0 really holds a ball preview once the type is Nature.

The production fix belongs in the touch and placement handling. It should make a release decide only from the current drag's own start and end points and whether the pointer crossed into the town, not from earlier taps. That logic still needs a look once the tests fail for the right reason. Other test files are being tightened in the same pass, such as the food drag that rises and then drops back, and repeated clicks and taps, but those are independent of this file.